The PDF workspace and the PDF tool screens name the same things in several unrelated ways. Workspace modes, tool ids, the PDF extension and style resource keys come from differently named constants, private fields and raw string literals, and the partial files of the same workspace do not even agree with each other. Nothing links these values, so renaming one can silently break mode switching, free-use counting, telemetry or the save dialog. I want every part of the workspace and tool screens to take these values from one shared place, with no change in behaviour.

Right now `SetMode` decides organizing and drawing by comparing against `ToolsCatalog.ViewMode`, `OrganizeMode` and `DrawMode`. Another partial of the same `PdfWorkspace` starts `_requestedMode` at `ToolsCatalog.View`, and its segment control sends `ToolsCatalog.Organize`, `View` or `Draw`. Those are two constant sets for one idea. If they ever hold different strings, the mode comparisons quietly fail and the segment control stops switching modes. The same mode string is also the telemetry operation name in `ShowEditError`. Another partial spends a free use under `L.pdfOrganize`. The save dialog gets its default extension from `ToolsCatalog.Extension`, while the suggested file name is built with `L.pdfExt`. The tool state and screen files add `PdfTools.Id_*` constants and literals like "merge-pdf". The cause is simply that there is no single source.

I'll point every reference at one id set and one catalog, rather than adding aliases that would keep the duplication alive. The mapping has to line up across the partials. View becomes `ToolIds.Split` and organize becomes `ToolIds.ExtractPdf`, which also has to be the key used for `FreeToolUses.Spend`. Draw becomes `ToolIds.OrganizePdf`. These names don't obviously read as the modes they stand for, and why they pair this way is unclear. What matters here is that the values are used consistently and that the three are distinct, because `SetMode` tells modes apart only by equality. That still needs a check. The extension moves to `ToolsCatalog.PdfExtension` in both the dialog's `DefaultExt` and the suggested name, so the two can't drift apart.

Tests should check three things. Each segment index sets `_organizing` and `_drawing` as before. A failed background open falls back to view mode. The save dialog's default extension matches the one used in the suggested file name. Telemetry and free-use keys probably deserve a check too, since their string values may now differ.